The upload flow (device connection, status polling, run upload) always talks to one fixed, hard-coded results website. That makes it impossible to try the app against a local or staging copy of the site without rebuilding. I want the results site address to be configurable through the RENRETRA_RESULTS_SITE environment setting, with today's address as the default. The check that decides which returned pages may open in the browser should follow the configured site. Separately, on Mono, opening the browser for a web address does nothing, so the connection page never appears there. That needs to work too.

Right now the upload method builds three request addresses from strings that spell out a literal base: one to create a device connection, one to poll it by id, and one to post the run. It also checks the returned verification_url and the returned result url against the literal scheme "https" and the literal host. A bad verification address throws. A bad result url is still stored in uploaded but not opened. Because the base, the scheme and the host are all literals in several places, pointing the app at a test instance means editing four or five spots. Even then the host check would have to be kept in step by hand.

I'll add one static property, ResultsSite, that reads RENRETRA_RESULTS_SITE and falls back to the current address. The request addresses become new Uri(ResultsSite, path), and both acceptance checks compare against ResultsSite.Scheme and ResultsSite.Host. This keeps the checks tied to whatever site the requests actually go to, so a local http instance works end to end. A second setting for the allowed host would let the two drift apart.

The paths start with a slash, so Uri combination replaces any path on the base. A configured value with a subpath, such as a reverse-proxied prefix, would lose that prefix. That is acceptable for pointing at a whole site, but I note it in the summary comment only as "another address."

The property is re-evaluated on each access. That's cheap, and it means a malformed value throws UriFormatException inside the try, where the existing generic catch turns it into "Upload could not finish: …" and leaves the local result intact.

The host check compares only scheme and host, not port. A site on a non-default port would still accept a URL on another port of the same host. That behaviour is unchanged from before.

For Mono, I'll move browser launching into Compat, which already gathers runtime differences. Mono's shell execution has no handler for web addresses, so there Compat.Browser returns a ProcessStartInfo for xdg-open with the url quoted and UseShellExecute false. Elsewhere it keeps the shell-execute start. Open just delegates to it, so every caller gets the fix.

Quoting matters because the url is passed as a single argument string. Only urls that passed the scheme and host check reach Open from the upload path, but other callers of Open still need a look. The header comment of Compat gets a sentence explaining the xdg-open case.

There is an unrelated tweak in Palette, setting UseMnemonic false on labels so ampersands in text show literally. It travels with this change but doesn't touch the upload logic.

Tests should pin down that, with the variable unset, requests go to the default site's /api/device, /api/device/{id} and /api/runs. With it set to a local http address, the same paths are built on that base. A verification_url whose scheme or host differs from the configured site aborts with "Unexpected connection address." A differing result url is remembered but not opened. On Mono, Browser yields xdg-open with the quoted address.